When the mouse passes over a screen-aligned InteractionRect, the rect changes the incoming position event's X and Y to its own 0–1 coordinates. Every later component in the scene then receives rect coordinates in place of screen coordinates. Other receivers should still get the original screen position.

Right now, when the position falls inside the rect (xx and yy both between 0 and 1, and valid is true), the code casts the incoming atom to EventAtomPosition and writes xx and yy into it before calling Send. That cast returns the same object the scene passes on to the rest of its components. The rect does not take the event, so the scene keeps handing the now-changed atom along, and the later receivers get rect-local coordinates. This was a side effect of reusing the object, not something the receivers should depend on.

The fix is to build a fresh EventAtomPosition for Send. It copies DeviceType, DeviceID, ID, TouchGroups and Z from ea and uses xx and yy for the position, which leaves the incoming atom untouched. I am not clamping or otherwise changing any coordinates. Whether anything downstream relied on the mutation probably still needs a look. A test should run a mouse position at the viewport centre through a screen-aligned rect, check that OnInputEvent returns false, and check that the atom's X and Y are unchanged.